The order-list tree builder relies on two helper methods whose names differ only by the number of leading underscores, `_CreateViewNode` and `__CreateViewNode`. From the names alone you cannot tell which one builds top-level entries and which builds nested ones, so the code is easy to misread or call wrongly. The helpers should carry names that state their role. Tree construction must not change in any way.

`RecreateOrderList` walks the root group's nodes and, for each group node, adds the result of `_CreateViewNode` to `treeOrderList`. That method makes the top-level entry, which the comment says shows "code:name". It then hands each group child to `__CreateViewNode`. That one builds nested entries and calls itself for deeper groups. Non-group nodes are skipped at every level through `KZCommand.IsGroupNode`. The only thing wrong is naming: the two methods differ by one underscore, and nothing in either name says "top level" or "child".

I'll rename them to `CreateTopLevelViewNode` and `CreateChildViewNode`. I'm not merging them into one method with a depth flag. The two differ in how they label the node, and a flag would add a branch for no gain. The recursive call inside the child builder and both call sites have to be updated. I still need to search the project for any other callers before I rename. The other file is being cleaned up in the same spirit, with plain renames such as `l_date`→`dateTo` and `a_nodex`→`node`. There is no behavior change, so a test only needs to confirm the tree is the same before and after. Top-level text should still be code:name, nested text the name only, and non-group nodes should still be excluded.